The shrine talent slot has to read a talent's extract amount and extract template from the item's template data. That data is private on the gear item today, so UI code outside it cannot reach it. There is also no clear way to ask whether an item is a talent. Both are needed so the shrine can show talent extraction rewards.

The gear item class keeps TemplateData as a private property. It returns a forced template if one is set. Otherwise it refetches the cached template by Data.TemplateID when the cache is null or no longer Valid. Callers outside the class only see narrow projections such as BannerInfo. The shrine talent slot behaviour needs the talent block, meaning ExtractAmount and ExtractTemplate, and it reads these through the Talent member on the template data. I could add another projection like BannerInfo. Making TemplateData public is simpler and keeps the forced and refetch logic in one place. The catch is that callers must still handle a null template, since GetTemplateData may return null.

Talents sit in the pet equip slots, and the doc notes that TalentOne is PetOne. So an IsTalent method that delegates to IsPet keeps callers readable without a second slot check that could drift out of sync. A test should confirm that IsTalent matches IsPet for PetOne through PetThree. It should also confirm that a forced template still wins when read through the now-public property.